In the demo, a crop goal can become impossible: the player has no seeds of that crop left and no live tile holds it. The game then waits on that goal indefinitely. When a crop goal can no longer be met, the game should end with a failure that shows that crop.

The goal check in DigitsManager reads the current goal for ilevel and counts the matching tiles or crops with GetNumOfTileOrCrop. When the count changes, it updates txtNow, and it advances when the goal is met. Nothing detects a crop goal that can never be reached. For example, the player may plant the last fish seed, the fish may die, and the count stays under goal.num.

Before the text update, I'll add a check that applies only to non-area goals with num below goal.num. It calls add(goal.type + "Seed", true) to see whether any seed of that type remains, probably a query that doesn't spend one, which needs confirming. It also calls TileGenerator.numTileOfType(goal.type) to see whether any tile still holds the crop. If both come back empty, it calls PauseGame and FailGame with CropSpriteFromType(goal.type) and returns. Area goals are excluded because ground can always be dug. A test should reach the fish goal, lose every fish seed and every fish tile, and check that the game pauses into failure.